When a strategy is enabled on an account, it currently starts straight in real time. Its OnBarUpdate never sees the bars already loaded, so Historical is never true, and any position the script would have built from those bars is missing when live data begins. The strategy should first run over its closed bars, with fills simulated as in a backtest, and then continue in real time from the bar after them. Those historical orders and fills belong to the strategy alone. They must not appear as the account's orders or executions, or disturb the account's position.

Start() loads bars when needed, sets strategyData.Running, and hooks OnBarsUpdate on each bar series. Before hooking, it jumps CurrentBarArray[i] to Count - 2 for any series still at -1. So the strategy's first OnBarUpdate is already in real time, and every bar before that is skipped. Scripts that build state or a position from history start empty, and Historical is never true for a started strategy.

The obvious fix is to call RunBackTest() from Start() once Running is set and the bars are loaded, only when requiresBars. The backtest advances CurrentBarArray itself, so the jump to Count - 2 goes away and the handlers are simply attached. Real time then continues from wherever the historical run stopped. I would rather reuse the existing backtest path than write a second historical loop just for started strategies, because then fills follow the same FillType rules a plain backtest uses.

That path was written for a strategy with no account behind it, so three places need to take Running into account. First, the bar-stepping loop walks up to the last bar in each series. For a running strategy with calculateOnBarClose, that last bar is still forming and belongs to real time, so the loop should stop one bar earlier. Otherwise that bar would be processed historically and then again when it closes. Second, an order created historically must not go into Orders when Running, because that list is the account-facing one. It should still reach AddAllOrders so the strategy keeps its own record. Third, a simulated fill should be marked RealTime = false. Its AddAllExecutions call should pass !Running for the fifth argument, which presumably controls whether the fill is shared beyond the strategy. A plain backtest keeps today's behaviour, and a started strategy keeps its historical fills to itself.

The real-time fill handler has a related problem. It calls AddAllExecutions with true for the fourth argument. When the account reports a fill, the account already owns that position and its entry/exit pairing. Letting the strategy apply its own bookkeeping on top probably double-counts or rewrites it, so the handler should pass false there. I still need to check what AddAllExecutions does with each flag, to confirm that TrackOpenEntries and the strategy's Position still follow real-time fills correctly.

Edge cases. A strategy with no bars (requiresBars false) must still start as it does now. A series with a single bar under calculateOnBarClose yields no historical bars at all. Bar update events arriving during RunBackTest cannot slip in, because the handlers are attached only afterwards. Instrument.GetObject also throws ArgumentException for some names. Both instrument-name lookups that feed the grid and the account should catch it and treat the name as unknown.

A test through the Control Center should pin down the following. Create a strategy on one-tick bars on Sim101 and enable it. It should print its closed bars with Historical true, hold one contract from bar 2 to bar 4, and leave none of those orders or fills in the account. A second script that trades only in real time should buy 2 and then sell them. Its fills should arrive as the account's, and the account's position should match.